Each Planning inspection test class carries its own copy of the code that finds the web site root by walking up from the test's base directory to src/Web. Several of them also repeat the steps for adding a fresh SITE inspection to PA-1001 as the "inspector" user, and for reloading an inspection by key. These copies are starting to drift apart, for example in whether they assert that the load succeeded. I want one shared way to do all three, so new tests stay short and behave the same way.

Today this search test has a private SiteRoot that starts at AppDomain.CurrentDomain.BaseDirectory and climbs the parents until it finds a src/Web folder that has a Planning subfolder. If none is found it throws DirectoryNotFoundException. The test also has NewSiteInspection, which signs in "inspector", loads PA-1001 and asserts that the load succeeded. It then adds a SITE inspection, asserts that the add succeeded, and returns the key. The viewer, schedule and code-violation tests each hold near-copies of this. Some of them skip the assert on LoadByID. Some set extra fields before adding, such as TimePreference, Comments or ScheduledDateTime. Some carry their own Load or Reloaded helper.

I'm moving all of this into one static helper, Site, used by every class. It has Root(), NewInspection(type, optional configure action) and Reloaded(key). A base class would also work, but xUnit test classes here don't share a base, and a static helper keeps the call sites plain. The optional configure action covers the schedule and viewer cases, which need fields set before AddInspection. Without it I would need overloads or a copy per case.

There is one thing to settle. The removed helpers disagree on whether a failed LoadByID or LoadByKey should assert. The shared version should probably assert on both the load and the add, so a broken seed fails loudly in every class. In this file the call site becomes Site.NewInspection("SITE").InspectionKey. The comment about not using up the seed data moves next to that call. The System.IO using goes away. The tests themselves stay as they are. Their delete, schedule and update assertions should pass unchanged, which shows the shared helper behaves like the old copies.